Two problems show up when a cal module is run more than once or is aborted. A second run of the same module reuses cal array state left over from the first run instead of starting from the arrays as they are now. The timed wait helper also reports no abort when an abort request ends it, so callers that only look at its abort flag carry on as if the wait completed normally.

In UserCleanup I already apply the cal arrays and reset mHasAborted so the next run polls the pause service again. However, mOriginalCalArrays, mModifiedCalArrays and mAlreadyCommittedArrays are left as they are. A later run of the same instance therefore starts with stale originals, stale edits and stale "already committed" markers. I'll clear all three right after the reset, once ApplyCalArrays has used them, so each run snapshots the arrays fresh. I should check that nothing after cleanup expects these caches to still be populated.

The wait loop tests `!AbortRequested` in its condition. When an abort is requested, the loop exits but `abort` stays false, which the comment in the catch admits. Only an exception sets `abort` to true. Rather than make every caller also check AbortRequested, I'll assign inside the condition with `!(abort = AbortRequested)`. That way the out value reflects the abort, and AbortRequested is still polled on every pass. A time_ms of 0 or less still skips the loop with abort false. A test should confirm that an abort during the wait returns `abort` true, and that a second module run does not see arrays cached by the first.